When DisableSystemUI applies its window flags on Android, it wipes every other flag on the activity's window, such as ones Unity or other plugins set. Only the system-UI flags this class manages should change. Unrelated window flags must stay as they were.

Right now the code gets the current activity's window through UnityPlayer and calls setFlags with flagsValue and a mask of -1. Because every bit of that mask is set, the window takes flagsValue as its whole flag set. Any flag not in flagsValue gets cleared, including ones this class never touches, like keep-screen-on or hardware acceleration flags, which other code may have set. The fix is to pass a mask that holds only the flags this class works with: fullscreen, force-not-fullscreen, layout-in-screen, translucent status, translucent navigation and draws-system-bar-backgrounds. I'll OR those constants together.

Within the mask, setFlags still clears any flag that flagsValue leaves out, so turning off one of our own flags keeps working. Any flag outside the mask is left alone. I could instead call addFlags and clearFlags on their own, but a masked setFlags does it in one call and keeps the current structure. I still need to check that flagsValue is built only from those same constants; a bit outside the mask would be ignored silently. A test should set an unrelated flag first, apply the class, and confirm that flag is still set while the managed flags match flagsValue.